The internet connector no longer builds against the rest of the project. The ICE candidate signal now carries two more values, and the short `Identity.Identity` name no longer reliably resolves to the core identity type. The connector should still send its end-of-gathering marker and keep taking the user's identity, so calls over the internet keep connecting.

Right now `InternetConnector` stores and receives its identity as `Identity.Identity`. That relies on the `Identity` namespace segment resolving the way it always has. Other code is also moving to the full `Soltetor.Core.Identity.Identity`: `MeshCrypto.Open`, `MeshPacket.Make` and `NearbyService.Configure`. So the short form is probably now ambiguous or shadowed by some other `Identity` name in scope. I'd rather spell out the full name in the field and the constructor than rename anything, since the type itself stays the same and callers are unaffected.

The second break is in `onicegatheringstatechange`. When gathering reaches `complete`, the connector sends `Found(new RtcSignal.Ice(rtc, ""), rtc)` as an empty-candidate end marker. `RtcSignal.Ice` now takes two extra parameters. This marker has no real candidate, so both values should be null. I still need to check how the receiving side treats an empty candidate with null extras, and whether the other places that build `Ice` from real candidates fill them in. A test should pin down that the end-of-gathering signal still goes out with an empty candidate and null extras.